The check for whether Lesson Creator is version 1 or newer looks only at the first character of the version string, so "2.0" fails while "1.4" and "10.0" pass. Any installed Lesson Creator with major version 1 or higher should pass, and a missing version should not.

Right now LessonCreatorV1orGreator returns LessonCreatorInstalled && LessonCreatorVersionNumber.StartsWith("1"). That is a text prefix check, not a number comparison. So "2.0" through "9.x" fail, and "10.0" passes only because it happens to start with a 1. The short-circuit means the version is read only when Lesson Creator is installed. But if it is installed and no version is recorded, StartsWith is called on null and throws.

I'll take the part before the first dot, parse it as an integer and require it to be at least 1. With a null-conditional on LessonCreatorVersionNumber, a null version yields a null string, int.TryParse returns false, and the property is false. Text that is not a number also gives false. A bare "3" with no dot still works, because Split returns the whole string. A numeric comparison on the whole string would not be enough, since minor parts like ".4" would get in the way.

Tests should cover "1.4", "2.0", "10.0", "0.9", a null version, a non-numeric version, and the not-installed case.